The estimator forms still read unit symbols and the unit system through `ModelInfo.GeneralInfo()`. The ESTform_EsoilfromQc form and its sibling estimator forms should get these values from `CountryLookup` instead. The wanted result is one source for unit labels, axis titles and selector setup across all these dialogs.

The constructor of ESTform_EsoilfromQc sets QcLabel and EvcLabel from `ModelInfo.GeneralInfo().c`. It appends the same unit symbol to the CorrelationPicker's X and Y axis titles, after " x ", with a trailing "/". It then calls UpdateSelector with `ModelInfo.GeneralInfo().UnitSystem` inside a Try that swallows any exception. The unit information is moving to `CountryLookup`, so every one of these accesses has to point there. I am only changing the qualifier, not the member names (`c`, `UnitSystem`), the string building, or the silent Try/Catch. That keeps the labels and titles the same, as long as `CountryLookup` exposes the same members. That still needs a look.

The sibling forms get the same swap. These include ESTform_EloadomDR, ESTform_Su_PI_OCR, ESTform_EU_OCR_PI, ESTform_SuNkPI and ESTForm_DR_qC_Baldi. Some of them go through `Project3D.GeneralInfo`, which becomes `CountryLookup.Project3D.GeneralInfo`. Any `ModelInfo` references left elsewhere should probably be searched for too. A test should open this form and check that the labels and both axis titles carry the current unit symbol, and that the selector reflects the active unit system.